When this component starts, it chooses position limits based on whether the main camera is orthographic, but it never records which view mode is active. Code that reads the Is2D and Is3D flags therefore sees neither set. Separately, resetting the object restores the wrong proportions because width and height land on the wrong scale axes. Both should reflect the real view and dimensions.

At setup, the component checks Camera.main.orthographic. The orthographic branch sets every labObj.limitP*Type to 0, and the other branch sets them to 2. Neither branch touches Is3D or Is2D, so those flags keep their defaults. I'll set one flag in each branch: Is3D in the orthographic branch and Is2D in the perspective branch. I'm pairing orthographic with 3D, which is not the usual reading, so I still need to check how the flags are consumed elsewhere and confirm that this pairing matches what readers expect. Each branch sets only its own flag and never clears the other, so if setup can run more than once, a stale flag could remain.

In the reset routine, dWidth is restored from dWidth0, then position and rotation are reapplied. After that, localScale is built as (dLength, dHeight, dWidth), and the comment states that order. I'll change the scale to (dLength, dWidth, dHeight) and update the comment to match. This assumes this object's Y axis carries width and Z carries height, which probably ties to how the mesh is modelled.

A test should reset an object whose width and height differ and check that localScale.y equals dWidth and localScale.z equals dHeight. It should also check that the expected flag is set under each camera mode.